Components that expose an enum as an integer input each call one of several differently named ggGHBasic helpers to do the same two jobs: build the description text that lists the enum's values, and attach the value names to the integer parameter. The helpers in use include Enum, GetEnumDescriptions, GetPropertyList and getEnumNames, paired with SetPersistentData, AddEnumDescriptions, SetEnum and checkEnumInput. The components should use one consistent pair, so enum inputs behave and read the same everywhere and new components have an obvious pattern to copy.

In this component, the ElementCompositionEnum and PredefinedType inputs are each added as an integer parameter. The default for both is 0, and the description is built with ggGHBasic.Enum(names). The names are then attached to the last-added Param_Integer through ggGHBasic.SetPersistentData. Other components do the same thing through GetEnumDescriptions/AddEnumDescriptions, GetPropertyList/SetEnum or getEnumNames/checkEnumInput. I am settling on ggGHBasic.ListPaths for the description text and ggGHBasic.AddNamedValues for attaching names. I am moving every call site to that pair rather than adding yet another variant, and rather than keeping the old names as aliases, which would let the drift continue.

This is a straight substitution. The parameter names, nicknames, access, defaults, optional flags and the way the target parameter is located (pManager[pManager.ParamCount - 1] here, fixed indices elsewhere) all stay as they are. I still need to check that the shared pair produces output equivalent to what each old helper did, in both the description text and the attached value names. I also need to find every remaining caller of the old helpers across the project before removing them. A test should confirm that each enum input's description lists all names from System.Enum.GetNames, and that after AddNamedValues the integer parameter carries a named value for each index. Index 0 should still map to the first declared name, because inputs are read as positional integer casts.